The price-history cache key glues its parameters together with nothing between them. Requests that differ can therefore collide and get served each other's cached data. Symbols "AB","C" and "A","BC" give the same key, and so can a currency and unit that happen to run together. Each distinct request should get its own cache entry, so that no stale or wrong prices reach the sheet.

Right now CacheKey appends base.CacheKey, the symbols joined with string.Empty, both dates, PriceCalculationType, FillSetting, TargetCurrency, TargetUnitOfMeasure, the preliminary flags, ForecastType, FieldReturned and the requested fields joined with string.Empty. Nothing marks where one part ends and the next begins, so different inputs can produce the same text. The doc comment even admits the symbol case. I could hash the parts or build a structured key, but the simplest fix is to keep a string key and put separators between the parts. I'll use "|" between top-level parts and ";" inside the symbol and requested-field lists. Users already split symbols on ";", so a single symbol probably cannot contain it, though I haven't checked. Free-text fields such as a currency holding "|" could still collide in theory; I accept that.

The sibling request classes concatenate their keys the same way, so they need the same treatment, and their doc comments need updating too. A test should show that "MB-CO-0005;MB-AL-0001" and the same characters split at a different place are cached as separate requests, so the second is looked up on its own and does not return the first one's rows.